Alliance AI units in this FSM misbehave in several small ways. They start chasing the player while the player is dead or in a cinematic. They get knocked back even while their hit-immunity window is still running. The fallback hit check runs its collider branch for skills whose left-hand hit window is set. The giant-push logic works from a stale giant distance. The death coroutine carries on past the fade-start step. Each of these should behave as intended so allies react correctly in combat and cutscenes.

The chase checks in both search loops use `!playerActor.IsDead || !playerActor.IsCinematic`. That is true unless the player is both dead and in a cinematic, so an ally still chases a dead player or one in a cutscene. The intent is clearly "alive and not cinematic", so the operator becomes `&&`. The version that also checks `IsplayerIgnore` keeps that extra term. A test should confirm that no transition to `FSMState.Chasing` happens when either flag is set.

The rigid/knockback block applies force whenever `print` is true. I am gating it on `freeFrameElapsed > timeElapsed` so the push is skipped while the free-frame window is running. The bare `else` in the hit-frame handling should only run its collider loop when both `HitFrameLeftBegin` and `HitFrameLeftEnd` are zero or below. Otherwise skills that define a left window probably get hit-tested twice. Before the `allianceSkillInfo` giant-push check, I call `GetGiantDist()` so the distance it relies on is fresh. The cost is one lookup per pass, cheaper than threading a cached value through every caller.

In the death coroutine, the branch that sets `deathingFadeStartTime` falls through to later code. Adding `yield break` there ends the coroutine once the fade is scheduled, so it does not also run the code after that if/else chain. I still need to check that nothing after that branch, such as cleanup, was relied on for this case.